The yeti arm base class checks and sets its dying and trying-to-die states with bare numbers (243, 310). Those literals give no hint of meaning, so misreading or mistyping one is easy. The checks should read by state name and behave exactly as they do today.

In YetiArmBase, the explosion routine only runs when currentState is not 243 and the object is not deleted. It launches ExplosionBig, shakes the camera, plays the explode sound and then moves to 243. SetTryingToDie moves to 310 unless the arm is already in 243 or 310. The dying state number 243 also appears in YetiArm and YetiBoss. Those classes are moving to named constants such as STATE_DYING and STATE_SETUP_WAIT, so this file should use the same names.

I will put STATE_DYING and STATE_TRYING_TO_DIE in place of the literals. STATE_DYING is probably inherited from PillBugBase, the way YetiBoss refers to PillBugBase.STATE_DYING. Where STATE_TRYING_TO_DIE is declared, and that it equals 310, still needs a check. If either constant has a different value, the guard against exploding twice along the arm chain breaks without any error. A test should confirm that repeated calls give one explosion and one shake, and that SetTryingToDie does nothing once the arm is dying.